The NC file reader mishandles two things. A line that begins with a "(" comment is not treated as a comment, so the comment text still gets parsed. And after a full-circle G02/G03 arc, the following lines that rely on the modal code are no longer read as arcs. Comment-only lines should be ignored, and the arc mode should carry over so that later moves are drawn as written.

The loader takes each line, finds the first "(" and cuts the text there, but only when X2 > 0. A comment at position 0 gives X2 == 0, so the whole line, comment included, goes to kaiseki. I'll make the test X2 >= 0, so such a line becomes empty before parsing. The arc problem comes from the full-circle check. When G01 is 2 or 3 and chkEps says the end point equals the start point, the code assigns 4 to G01 itself. G01 is the modal state, so every later line without its own G code is read as code 4 and not as the arc it should be. The fix is to keep G01 unchanged and put 4 only on the record, in nR.G.

Because of that, the G00/G02 start/end swap has to test nR.G and not G01. Otherwise a full circle would be swapped as a G02, which it is not today: with G01 at 4 it was never swapped, and testing nR.G, which then holds 4, keeps it that way. Tests should cover a file with a "(" comment in column 0, and a full-circle G02 followed by a coordinate-only line. The second record should still be G=2 and swapped. It is worth checking that kaiseki returns false for an empty string.